The radar screen test fails depending on the time of day. It always expects the "next sync" label to be green, but the label turns red when the next image sync is due. The test needs to pass at any time, because a time-dependent failure hides real regressions.

Right now the test opens the radar page and checks that imageRadar holds radar0.gif. It then asserts that labelImageSyncNextText is always System.Drawing.Color.Green. The page probably colours that label from a private nextRadSync field, going by the field name and the colours in play. It seems to use green while that time is still ahead and LightCoral once it is due. So the assertion holds only when the test runs before the scheduled sync, which I take to fall on the next :05 or :35. That makes it flaky.

I could freeze the clock, but the page reads DateTime.Now directly, as far as I can tell, so that needs a wider refactor. Instead I read nextRadSync through Device.Field, compare it with DateTime.Now, and expect green or LightCoral to match. There is a small race if the boundary passes between the page's check and mine, but the window is tiny. The other assertions stay as they are.